The dimension base class has fallen out of step with the rest of the library and no longer builds. It still uses old member names for line suppression, vertical alignment and text alignment. It passes a plain curve where the circle entity expects a circle.

There are runtime faults as well. A freshly built dimension carries a null geometry list, so anything that walks it fails. One quadrant test in the text-alignment choice uses the wrong offset, so some angles get the wrong alignment.

I want it to compile and to behave correctly for every dimension type.

The dimension base class sets `m_geomList` to null in its initialiser. Callers that add to it or walk it have to guard against null first, and any that forget will throw. The leader class initialises its own list the same way, so both should start with an empty `List<GeCurve>` instead. An empty list means "no geometry yet" just as well and removes the null case entirely. Checking for null everywhere is the other option, but it spreads the same guard across many call sites, so I prefer fixing it where the list is created.

Most of the remaining trouble is naming. The enums now use `DimLineSuppress.ExtLine0Suppress` and `ExtLine1Suppress`, `DimAlignV.JIS`, and `TextAlign` members such as `Middle_Bottom`, `Middle_Middle`, `Left_Top`, `Right_Bottom` and `Center`. The linear dimension will test `ExtLine0Suppress` and `ExtLine1Suppress` when it decides whether to build an extension line. The property that suppresses both extension lines therefore has to set exactly those bits, or it would do nothing.

In the masked case, the comment says 220 clears the horizontal bits before the centre bit is set. I still need to confirm that `TextAlign.Center` is the horizontal-centre bit and not a combined value. If it is combined, the OR would also set vertical bits. The branch that used `DimAlignV.None` now means the JIS style, which gets top-middle alignment; every other case falls through to left-top.

The circle entity's constructor wants a `Ge3dCircle`. The clone is only taken after `isCircle()` has returned true, so casting it to `Ge3dCircle` is sound. The leader's explode code needs the same cast.

The one real logic fix is in `getDimTextAlign`. Angles at multiples of π/2 are meant to be handled before the quadrant ranges. There, `num5` is built as `num + π/2`. Given how `num` and `num3` are formed, that offset probably tests a value the earlier checks already cover, or one that never occurs in the 0 to 2π range. The remaining multiple then slips into the quadrant branches and gets a quadrant alignment instead of the axis-aligned result. Changing it to `num - π/2` should make the four axis cases complete. I will check the formulas for `num` and `num3` again to make sure the four checks are distinct and cover all four multiples.

I am also making `control` virtual so subclasses can override it. Its setter and getter behaviour in the base class stays as it is. Derived dimensions that need their own control-point handling can then replace it instead of hiding it, because hiding would stop calls made through a base reference from reaching their version.

Tests should cover the following:
- A newly constructed dimension has a non-null, empty geometry list.
- Enabling extension-line suppression sets both extension-line bits, so the linear dimension builds no extension lines.
- Exploding a circular geometry yields a circle entity.
- `getDimTextAlign` returns the axis-case alignment when `angleX` is exactly at each multiple of π/2, including the one the old offset missed.
- Angles just inside each quadrant still get their quadrant alignment.
- JIS vertical alignment gives top-middle.